Writes that span several statements, such as an insert followed by follow-up updates, each run on their own connection. When a later step fails, the earlier ones stay committed and leave half-written records. The database helpers should be able to take part in a caller's transaction so the whole operation rolls back together.

Today `Scalar` always opens a fresh `SqlConnection` from `cs` and runs its command there, and `IList_ExecuteScalerValue` goes through it. So every statement commits on its own, and a caller has no way to group an identity-returning insert with later statements. I'll let `Scalar` and `IList_ExecuteScalerValue` take an optional `SqlTransaction` that defaults to null. When one is given, the command runs on `trans.Connection` inside that transaction. Otherwise the current path is kept, so existing call sites don't change.

For non-query statements I'll add a separate `IList_execute(string, SqlTransaction)` overload. An optional parameter on the existing single-argument method, which probably already exists, could make calls ambiguous. The helper must not dispose the connection: the caller opens it, commits or rolls back, and disposes it. Which controllers should use this still needs a look. A test should show that a later failure leaves no earlier row behind, and that calls without a transaction behave as before.